The update and licence tests build frmUpdateDialog and frmLicense on their own and drive them directly. So they never check what a user actually sees from the main window's toolbar. Nothing verifies that an update check stays silent when the installed version is newest and opens the dialog only when a newer release exists. Nothing verifies that the manual update button reports an unreachable service, or that the licence button opens a dialog that refuses a typed key and a demo key. The tests should go through frmMain the way a user does, with its normal (Swedish) texts.

Today each test creates a WindowsFormsSynchronizationContext, constructs the dialog by hand and calls into it. The update test sets EnglishUI on frmUpdateDialog, calls CheckForUpdate three times and pumps Application.DoEvents in a sleep loop until the task completes. It then reads lblStatus for "newest version", "newer version" and "could not be reached". The licence test shows frmLicense itself, asks isLicensed, and clicks btnCheckKey and btnDemoKey. Both tests prove that the dialogs work in isolation. Neither proves anything about how frmMain opens them, or whether it opens them at all.

That gap matters most for the update check. The user-visible rule is that the automatic check from the main form opens no dialog when the installed version is newest, opens one when a newer zip is in the releases folder, and the toolbar button opens one that explains the service is away. I want the tests to start from frmMain. They will invoke the private handlers startThreadUpdateCheck, button1_Click_3 and btnLicense_Click through reflection, since those are what the toolbar wires up. I'll run everything inside the form's message loop using the existing CoreTests.WithForm helper, which I expect takes an async body. Because CoreTests also drives frmMain, these tests must not run in parallel with it, so I'll put this class in the same "frmMain" xunit collection.

The dialogs are modal, so the handler that opens one does not return until the dialog closes. The test therefore cannot simply await the handler and then inspect the result. The approach is to start the handler without awaiting it. For the button handlers that means BeginInvoke onto the form. For startThreadUpdateCheck it means keeping the Task it appears to return. Then I poll Application.OpenForms until a dialog of the wanted type appears, assert on it, and close it. Closing it lets the handler finish, and only after that do I await the check task. A small async wait that uses Task.Delay rather than Thread.Sleep plus DoEvents keeps the loop responsive. I'll keep the same bound as now, 200 rounds of 50 ms. The DoEvents pump goes away.

There are a few edge cases. In the up-to-date case I can await startThreadUpdateCheck directly and assert that OpenForms holds no frmUpdateDialog. That works only if the silent path truly shows nothing modal, which I should confirm in frmMain. For the unreachable service I kill the stub and go through the manual button rather than the automatic check, because the automatic path probably stays quiet on errors. I still need to check that. Since EnglishUI is no longer set, the expected strings become the Swedish ones, "En nyare version finns: " and "Uppdateringstjänsten kunde inte nås.". The download link assertion stays as it is.

For the licence dialog, I'll check the initial status "Programmet är inte licensierat." on lblStatus as soon as the dialog opens, instead of calling isLicensed. The typed key and the demo key must still produce the existing refusal messages. After the demo button is re-enabled, the status must still read unlicensed. Then I close the dialog so that btnLicense_Click can return.

The resulting test should show that, seen from frmMain, an up-to-date check opens nothing, a newer release opens the dialog with the right text and download link, a dead service produces the Swedish error through the button, and the licence dialog opened from the toolbar stays unlicensed after both refusals. The class comment and the update test's name will change to describe the toolbar-driven behaviour, and I'll add System.Reflection for the method lookup.